The class that bridges COM clients to the app server keeps its inactivity‑timeout text in a private field named just "Message". Inside the catch blocks, where exception objects and their own Message property are everywhere, that generic name reads as if it came from the caught exception or an inherited member. Maintainers misread what gets appended. I want the field to have a descriptive name that says it holds the inactivity notice. The text that COM clients receive when a call times out or the connection drops must stay exactly the same, character for character.

The class KNmPazys implements IKNmPazys, Midas.IAppServer and IDisposable. It holds a private readonly string field called Message with the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods wrap calls to the service in try/catch. When they catch a TimeoutException, and in several methods a CommunicationException too, they throw a new COMException. Its text is the caught exception's type full name joined to that field. Some methods put two spaces between the two parts, and others join them with nothing between.

The field itself works. Its name is the trouble. In these catch blocks the nearby identifiers are te and ex, and ex.Message is the obvious thing a reader expects to see there. A bare Message looks like the exception's message, or like something the class picks up from a base type. The class derives from nothing that supplies such a member, so the compiler has no doubt about what it means, but a person scanning the code does. The text is Spanish and is about inactivity, so I am renaming the field MensajeInactividad. The new name says what it holds and matches the language of the message.

The code offers other ways to go further. I could make the field a const or static, since it never changes per instance. I could pull the repeated "type name plus separator plus text" into one helper, or make the separators the same everywhere. I am not doing any of that here. A helper or a shared separator would change the exact string some methods produce, and COM callers may show or compare that text. The uneven spacing is a real inconsistency, but it belongs in its own change where the output change can be judged on its own. This change should be a pure rename that leaves every produced string byte‑identical.

The main risk is missing a reference. Every place that now uses Message on its own has to switch: the TimeoutException handlers and the CommunicationException handlers, with and without the two‑space separator. If one is missed, that line should fail to compile, because nothing else named Message is in scope as a bare identifier. That gives a useful check. I must not touch the spaced and unspaced concatenations, nor ex or te themselves. Only the field identifier changes. Because the field is private, COM clients cannot see it through the ProgId or the interfaces. Whether anything in the project reaches it by reflection still needs a quick search, though for a private field that is probably not the case.

Nothing else should need editing. The field's initial text stays the same, its readonly modifier stays, and the other fields such as com, g_data_in and g_data_out are untouched. The catch‑all Exception handlers are also left as they are.

For a test, I want to pin down the exact COMException message produced on the timeout path. That means the exception type's full name directly followed by the inactivity text in the methods that join without a separator, and the two‑space version in the methods that use one. If a stub service can be made to throw TimeoutException and CommunicationException, asserting the full message string before and after the rename proves the behaviour did not move.